The shed padlock scripts — Switch, Numbers, PadLock, and Lock1/Lock2 — are hard to read. They use throwaway temporaries that are assigned and never read, compare booleans against a local that is always true, and pass values through extra locals just to call a method. The Switch script also imports Boo.Lang.Runtime, only for a null check. I'd like these scripts tidied into plain, idiomatic C# that someone can read and change safely, with no dependency on Boo.Lang.Runtime. Gameplay must stay exactly as it is: the same rotations, saved positions, messages, sounds and timings.

In Switch, Start reads the saved turn position from State.shedPadLock1TurnPosList[index]. It maps the position to a z angle through a switch: 0, 1 and 2 give fixed angles, and anything else gives -155. The result goes into num and is then copied into rot before being passed to iTween.RotateTo. After that, each of lock1Script, lock2Script and gameManagerScript is assigned through a chained assignment via a local (lock2, lock4, gameManager) that is never read again. OnMouseDown sets `bool flag = true` and tests `turning != flag` and `IsUnlocked() != flag`, which are just negations. The wrap-to-zero branch has the same kind of chained assignments, with z, num2, z2 and rotation2. There is an AudioClip/bool pair used only to call AudioManager.Play, and the unlocked-message check goes through RuntimeServices.EqualityOperator.

None of this has any effect at runtime. It just hides the logic and pulls in Boo.Lang.Runtime. My plan is to assign `rot` directly in the switch and drop the copy. I'll assign the component lookups straight to their fields and write the boolean tests as `!turning` and `!lock1Script.IsUnlocked()`. In the wrap branch I'll set `rotation.z = 0` and assign the rotation back. The clip and the message will go straight into AudioManager.Play(turnSound, false) and MessageManager.Show. Once the null check becomes `unlockedMessage != null`, the using directive can be removed.

I should check whether the plain `!=` behaves the same as RuntimeServices.EqualityOperator, which is the one place where equality semantics might differ. If Message is a UnityEngine.Object, `!=` uses Unity's overloaded comparison, which also treats destroyed objects as null. The Boo helper probably handles that the same way, but I need to confirm it before relying on it. Writing `rotation.z = 0` on a Quaternion keeps the existing behaviour, odd as it is; I'm not changing what it does. The default case in the switch still sends 3 and any unexpected value to -155. The save of turnPos still happens after the wrap. The waits of 0.2 and 5 seconds stay the same.

The same cleanup has to happen across the sibling scripts. In Numbers there's the position restore and the `!= flag` and `== flag` tests. In PadLock there are the duplicated 194-unit drops, which should become clearly named lock1Position and lock2Position. Lock1 and Lock2 have the unlockByPlayer locals. Each file that drops its Boo import needs to stop using RuntimeServices entirely, so I'll search every file for leftover references.

There is no behaviour change to test, so what a test should pin down is that the existing behaviour holds. For each saved position 0–3, Start should give the matching angle. A click while lock 1 is closed should advance the position and wrap 3→0, with State never holding 4. A click after lock 1 opens should show the message only while lock 2 is still closed. A null unlockedMessage should be skipped without error.